The Biomax-2 reader class has no way to bring a device online. Relay, status, key, UART and track events are handled, but nothing connects to the terminal over TCP or associates a configured device with it. Several readers sit behind one terminal IP address as separate nodes, so they have to share one connection and not each open their own. Each reader's parameters string must also be able to turn on acronym-mode and hex-to-decimal identifier conversion through the ACRMODE and HEXDECMODE keywords. Open failures must be reported to the caller as false and written to the log.

At present the class has handlers for relay answers, relay status, keys, UART input and tracks. It also has the relay opening method, with types 'A', 'F' and 'T'. Nothing creates a BIOKSPdll, opens its TCP port or wires those handlers to it. The prBIOKSPdll delegate declarations for AnsSwitchRelay, OnStatusRelay, OnKey, AnsInputUART and OnTrack are being added alongside, so the events can be subscribed. I need an OpenReader(IDevice, Dictionary<int,string>) entry point that follows the reader interface the other device models probably implement.

The terminal is addressed by IPV4, and each reader on it is a node identified by device.port. So I look up an existing BioKSPDevice with FindReader(device.IPV4). I create and open a BIOKSPdll only when there isn't one. That keeps to one TCP connection per address and subscribes the event handlers once, which avoids duplicate callbacks. I then append a BioKSPNode for this device either way. A nonzero byte from OpenPortTCP goes to MakeError and returns false before anything is added to _lstBioKSP, so a failed address can be retried later. The configuration replaces LstConfigurations only when it is non-null.

For parameters I treat a null as empty and upper-case the string, then check it with Contains for ACRONYM_MODE and HEXDEC_MODE. That makes the keywords case-insensitive, but it also matches them as substrings, which is acceptable for now. The cast (Device)device assumes the caller passes the concrete type. Any exception is logged through EventLogWriter and returns false.

Tests should cover these cases:
- Two devices on the same IP share one BIOKSPdll and produce two nodes.
- An open error adds nothing.
- A lowercase "acrmode" sets acronymModeEnabled.
- A null parameters string leaves both flags false.